The SkillCategory serializer mixes two brace styles in one file. The namespace and class open their braces on the same line, but every method, `if` and `else` inside puts its brace on its own line. The sibling PlayerSkillReference serializer, being written alongside it, uses same-line braces throughout. I want this file to read consistently in that same style, with no change in behaviour or wire format, so that diffs and reviews across these serializers stay easy to compare.

The `Player_Controller_SkillCategory_Serializer` class has four methods: `Write`, `Read`, `WriteDelta` and `ReadDelta`. They send the enum as its underlying int through `Packer<int>` and `DeltaPacker<int>`. `WriteDelta` reserves a changed bit with `AdvanceOneBitAndSet` and clears it via `ResetFlagAtAndMovePosition` when nothing changed. `ReadDelta` either reads the delta or falls back to `Packer.Copy(ref oldValue)`. All of that logic is fine. The problem is only the layout. The outer `namespace ... {` and `class ... {` use same-line braces, while the method bodies, the `if (!changed)` block and the `if (stream.ReadBit())` / `else` pair use Allman braces. The PlayerSkillReference serializer in the neighbouring namespace uses same-line braces everywhere, including `} else {`. I'm matching that.

The Server serializers being added at the same time use Allman braces with tabs. So I'm not trying to make every serializer file identical. I'm keeping each file internally consistent, and this Player.Controller one follows its outer declarations and its sibling. I'll move each opening brace up onto its signature or condition line and join `}` / `else` / `{` into one line. I won't touch a single statement, comment, cast, attribute or call order, so the bit layout stays exactly as it is.

Since no statement changes, no other code needs adjusting. A test should still pin the behaviour down. Round-trip a few `SkillCategory` values through `Write`/`Read` and check they match. Check that `WriteDelta` with equal old and new values returns false and that `ReadDelta` then yields the old value. Check that a differing value returns true and reads back correctly.